The image drop-down grid cell misbehaves in two ways. Copies of the cell lose its show-image setting, so cloned cells, including those in new rows made from the template, do not honour it. The cell also paints its image with the wrong row check, which skips or misdraws images when the grid paints shared rows. Both should work correctly.

Clone on MyDataGridViewImageDropDownCell copies imageValue and imageSize onto the new cell but not showImage. Any cell the grid clones, such as a column's CellTemplate copied into a new row, therefore falls back to the default for showImage and ignores whatever the template had. The fix is to copy showImage in Clone alongside the other two fields. I should probably check whether any other per-cell field is missing from Clone as well.

In Paint, the early return tests this.RowIndex. For a shared row that property is -1 even though the grid passes a real rowIndex to Paint, so the image drawing is skipped for those rows. The rowIndex parameter is the index the grid is actually painting, so I'll test that instead and update the comment to match. Tests should check that a clone keeps showImage, and that painting with a valid rowIndex draws the image even when the cell's own RowIndex is -1.